When a checklist answer changes, every dependent check item on the sibling objects gets wiped, even those whose dependency condition still holds with the new answer. Answers the user already gave to still-valid dependents are lost. Only dependents whose condition no longer matches should be reset. Dependents that still apply should keep their answers.

In the loop over ChkItemList, each dependent item gets NA set from a condition. If RefCond does not contain NewAnsToken, and OldAnsToken is empty or is contained in RefCond, NA becomes -1 when ResetOption is non-zero and 0 otherwise. If the condition fails, NA just stays 0. Either way the code then loops over objnra and processes each CheckListAnswer with that NA. So a dependent whose condition still matches is cleared to unanswered, and the existing comment even says it is wiped. That is the bug.

The smallest fix is an else branch with continue, so still-matching dependents skip the sibling loop entirely. I prefer this over adding a guard inside the inner loop, because it keeps the NA calculation where it is. I'll also rewrite the comment to describe the new behavior. Tests should change an answer and check three things. A dependent still matched by the new token keeps its answer. A no-longer-matching one becomes -1 when ResetOption is non-zero and 0 when it is zero. With an empty OldAnsToken, a dependent not matching the new token is still reset.